Several kingdom and popup GUI components reach the global game state through bare names such as State and TimeSource, which only resolve because of a static import of the core Game class. That shorthand is fragile: any other State or TimeSource symbol visible in these files makes the reference ambiguous or binds it to the wrong thing, and the code breaks or misbehaves. I want every such access in these components to point unmistakably at the core Game class. Behaviour must stay exactly as it is: restriction checks, march counting, resource extrapolation and energy display.

In the monster-attack popup, every reference to the shared game state is a bare State. It looks up the cell in CurrentKingdom.Grid for RestrictionDescription. It subscribes to UserMarches, ResearchLab and Hero changes. It keeps _selfMarches in step with UserMarches.Count. It feeds the cell data, Hero.Provider, BoostsBag and the march count into MarchPrerequisitesValidator. These names bind only through `using static Flibustiers.Client.Assets.System.Core.Game`. The city-move restriction component, the cell-info popup, the energy panel and the resource-deposit view all work the same way, and the resource view also uses a bare TimeSource.Now.

The weakness is name lookup. A static import is a last resort in C#, so any type, namespace or member called State or TimeSource that becomes visible in these namespaces takes over the short name. The likely trigger is other code in the project that introduces or imports such a symbol. The new AllianceInfoCropped extensions, for example, already write Game.State explicitly. I still need to check exactly which symbol collides in each file. Whatever it turns out to be, naming the owner at each call site removes the dependence on lookup order.

Writing Game.State needs Game to resolve in these files. Their namespaces sit under Flibustiers.Client.Assets.System.Scripts, and from there a bare Game does not reach Flibustiers.Client.Assets.System.Core.Game. The obvious option is to spell out the full path every time, but that would bloat already long lines, such as the single validator call. Instead I am adding a compilation-unit alias, `using Game = Flibustiers.Client.Assets.System.Core.Game`, and qualifying as Game.State and Game.TimeSource. I am keeping the static import rather than removing it, because other members still rely on it unqualified: Data.GetDescriptorForResearch, Timers.GetAllTimers and TutorialManager.TutorialInProgress. Qualifying those is not part of this task.

There is one caveat about the alias. Compilation-unit aliases are looked up after the members of the enclosing namespaces. So if any namespace between the file's own and the root contains a type or namespace named Game, that one wins, and the alias is silently bypassed or the build fails. I need to check for that. Apart from this, the edits are purely textual. RestrictionDescription still does the grid lookup first and returns an empty string for a missing cell, no restrictions, or ShowAllRestrictions. OnMarchChanged still reacts only when the count differs. The resource amount is still extrapolated from LastUpdateState and clamped at zero. Other files in the project that use the same static-import shorthand probably need the same treatment, and I should search for them rather than assume this set is complete.

A build is the main check: these files must compile with no ambiguity errors. Beyond that, a test should confirm the restriction description is empty when the grid has no object at the location. It should also confirm UpdateOnDataChanged runs only when the number of user marches changes, not when an existing march updates. In the resource view, the displayed amount should still follow amount plus delta times elapsed seconds against Game.TimeSource.Now. The energy panel should still show a recovery time only when energy is actually missing.